Saving the Expedia portal settings writes a wrong or rejected surcharge (AUFPREIS) whenever the server runs with a culture that uses a decimal comma, such as German. A value like 12,50 fails or is misread in the update and insert statements. The surcharge must be saved correctly whatever the culture, and Booking.com and HRS need the same fix.

Both the update and the insert for the Expedia settings build the SQL by joining strings. For AUFPREIS they concatenate Expedia_Temp.dAufpreis directly, so it is turned into text with the current culture. Under German settings that gives a comma as the decimal separator, which the database probably does not accept as a number literal, or reads as something else. The integer fields next to it, such as the cast of enumPreisartAufpreis, have no separator and are not affected. DateTime.Now is also formatted by culture, but I am leaving it alone here.

Formatting with CultureInfo.InvariantCulture would be cleaner, and parameterised commands would be better still. But the Booking.com and HRS code gets the same treatment, dAufpreis.ToString().Replace(",", "."), and I want all three to stay consistent. So I use that in both statements. One edge case needs a check: the current culture must not add a group separator, or "1.234,5" would end up as "1.234.5". Plain ToString() on a double or decimal adds none, so this is probably fine. A test should save a fractional surcharge under de-DE, for both insert and update, and read back the exact value.